The pass-thru wrapper has a function pointer called PassThruStartPeriodic, but it does not start periodic messages. It binds the same driver entry point as PassThruStartMsgFilter and is used by the CAN and session code to install receive filters without a flow-control message. The name is easy to confuse with PassThruStartPeriodicMsg, and the filter delegates call their output a message ID when it is really a filter ID. Anyone reading the filter setup can misread what the driver is asked to do. The names should say plainly what each call does. Behaviour must not change.

PassThruSupport loads two delegates from the same string table entry, 27089. PassThruStartMsgFilter uses StartMsgFilterDelegate, which takes mask, pattern and flow-control messages as ref PASSTHRU_MSG. PassThruStartPeriodic uses StartPeriodicDelegate, which has the same signature except that the flow-control argument is an IntPtr. The callers in PassThruSession and CanDriver pass IntPtr.Zero there, and the ID they get back goes into FilterIds and is later handed to PassThruStopMsgFilter. So this is the filter-start call with no flow-control message, and the "Periodic" name is simply wrong. It sits next to PassThruStartPeriodicMsg and StartPeriodicMsgDelegate, which makes the mix-up worse.

I want to keep the second delegate rather than fold the calls into PassThruStartMsgFilter. A ref struct parameter cannot carry a null pointer, so the IntPtr form is the only way to send no flow-control message to the same export. Two delegate types over one native function is a deliberate marshalling choice. Only the name of the field and its delegate type need to change, to one that says "start message filter, no flow control". I am also renaming the final ref uint from pMsgId to pFilterId in both filter delegates, because the driver writes a filter ID there. StartPeriodicMsgDelegate keeps pMsgId, since that one really is a periodic message ID.

Nothing at runtime should change. The string table index, the required flag passed to LoadFunction, the parameter order and the marshalling attributes all stay as they are. Only identifiers change. The field declaration, the LoadFunction assignment and the reset to null on unload all have to follow the new name, or the build breaks. The call sites I know of are one in PassThruSession and two in CanDriver, each passing IntPtr.Zero with FilterIds[...]. I still need to search the rest of the project for other uses of the old field or delegate type, including any reflection or string-based lookup, since a missed one would only fail there.

Because this is a rename, the compiler catches most mistakes. A useful test checks that, after loading, the renamed delegate and PassThruStartMsgFilter are both non-null and bound to the same export. A second test installs a filter through the no-flow-control path on a stub or real device and checks that the returned filter ID can be passed to PassThruStopMsgFilter without error. That confirms the IntPtr.Zero path still reaches the driver as before.